If the main window of the preprocessor is minimized when the app closes, the next launch restores it minimized, at the off-screen coordinates Windows gives a minimized window. The window then seems not to open. A minimized window should reopen in its normal state, at the last size and position it had before being minimized.

Right now saveAppSettings writes this.WindowState straight into MainWindowState, so a minimized window is saved as Minimized. The width and height are saved whenever the window is not maximized, and Left and Top are always saved. When the window is minimized, those values are probably the parked minimized placement, not the real window geometry. So minimized is a bad state to restore, and the geometry saved with it is bad too.

My fix is to treat minimized on its own. I save the state as Normal and write no size or position at all, so the settings keep the last good values. The maximized and normal paths stay as they are: maximized saves position but not size, and normal saves both. The companion window in the other file reads RestoreBounds when minimized. Here I choose the smaller, safer step of keeping the old values, but that drops any move or resize made since the last save. A test should close the window while minimized and check that the state is Normal and the saved values are untouched. It should also check that closing while maximized still leaves the stored width and height unchanged.